The conversation menu builds the Gobang, rock-paper-scissors (CaiQuan) and snowball-fight choice labels from bare numeric text IDs passed to TextMgr.GetStr. Other UI code across the project does the same for confirm/cancel, money and synthesis messages. These magic numbers are hard to read and easy to mistype. They also break silently if the text table changes. The choice labels should instead refer to each string by a readable name.

Right now the interaction-choice builder checks NpcRepository.CanDoInteract for each InteractType. When that passes, it pushes a label into choiceList from TextMgr.GetStr with a literal ID: 201387 for Gobang, 102098 for CaiQuan, and 100808 for SnowBallFight. Only the snowball one has a comment on the label line saying what the text is. The same kind of literals are spread through the confirm dialog, the EG date picker, the package UI, the automata machine, the money tips and the reward popups. So a reader can't tell from the code which string is meant.

I'll replace each literal with a named member of the shared TextConst table that those other call sites use, such as TextConst.Gobang, TextConst.CaiQuan and TextConst.SnowBallFight. I'll keep GetStr's int-based lookup instead of adding a second lookup path. Each constant must resolve to exactly the ID it replaces, or a label quietly shows the wrong text. A test should confirm those three names map to 201387, 102098 and 100808. It should also check that the rendered choice labels stay the same.